The profile-setting code escapes the setting value and profile name with its own private string-replace routine. The maintainer wants the framework's standard XML text escaping used instead, so the file carries less custom code. The escaped output must stay the same.

Right now, before the XML configuration string is built, both szValue and ProfileName go through a private EscapeXml helper. It returns null unchanged. Otherwise it chains Replace calls, doing ampersand first so it does not double-escape the entities it inserts, then <, >, double quote and apostrophe. The framework's System.Security.SecurityElement.Escape covers the same five characters with the same entity names and passes null through. So I can call it directly at both sites and delete the helper. I don't see a reason to keep a hand-written copy of something the platform already does.

The behaviour has to match in a few places. Null values must still reach the later branches as null. Strings that contain ampersands must not be double-escaped. Strings that need no escaping must come back unchanged. This code probably runs on a device framework, so I still need to check that SecurityElement.Escape is available on the target runtime.

A test should pass a value and a profile name containing &, <, >, " and ' and check the exact escaped text in the generated XML. It should also cover a plain string and a null value.